The left-ovary checkbox handler is misspelled "JajniLewyCheck_CheckedChanged", missing the "k" that the checkbox name has. That makes it hard to find by name and inconsistent with the control it serves. The handler should match its control's name, with behaviour unchanged.

Today JajnikLewyCheck's CheckedChanged event is wired in the designer-style setup to a handler named JajniLewyCheck_CheckedChanged. Judging by its comment, the handler mirrors the tick box onto the group that starts disabled, so the flow inputs unlock only while the box is ticked. Nothing is broken at runtime. The name simply drops a letter, so searching for "JajnikLewyCheck" misses the handler. The same typo pattern shows up in the right-ovary form (JajniPrawyCheck_CheckedChanged) and in the echostructure radio handler (InnaEhostrukturaRadio_CheckedChanged). I am fixing all three together so the naming stays consistent.

I only rename. The method declaration and its single subscription in InitializeComponent change together, and the body is left as is. If either one is missed, the build fails, so the compiler catches any mismatch. I still need to check whether anything else in the project refers to the old name, for example another subscription or a designer resource. A quick manual check should confirm that ticking and unticking the box still toggles the group.